The interop types in the toolbox are referenced through short aliases named `PowerPoint` and `Excel`. Those names read like, and can clash with, the project's own namespaces and identifiers. All Office interop references should use one unambiguous alias convention, so the code stays clear and compiles without name collisions.

`Freeze` and `UnFreeze` both take their application parameter as `PowerPoint.Application`. They resolve `PowerPoint` through an alias for the PowerPoint interop namespace. That bare word probably competes with other symbols: this namespace is `PowerpointToolbox`, and the other parts of the project use the same `PowerPoint`/`Excel` aliases next to their own names. I am moving every interop reference to a prefixed alias, `MsPowerPoint` and `MsExcel`, across the project. This file only needs its two parameter types retargeted. The method bodies already work on the application object (`appP.ActiveWindow.Selection`, `ToolsPpt.GetActiveSlidesOrNothing(appP)`), so they need no changes.

The new alias has to resolve in this file. Where it is declared, project-wide or per file, still needs a look. I also need to check whether any old `Imports PowerPoint = ...` lines are still in use. The unqualified `Slide` in the `UnFreeze` loop relies on some existing import, and I am leaving it as it is. Nothing should change in behaviour, so the main check is that the whole solution builds. Freeze and unfreeze should also behave as before on a selection and on the active slides.